When a student who already has a photo is photographed again, the sync push is supposed to carry the MD5 of the previous photo so the other side can recognise what it is replacing. It doesn't today. The new picture usually lands at the same path as the old one, so the hash that goes out is the new photo's hash, and replacement detection breaks. This happens whether the photo comes from a plain capture, a guided capture or a crop. Separately, the Ctrl+Shift+P key shortcut should only be available in debug builds, not in release builds.

Right now each capture path (the normal capture, the guided capture and the crop) records `oldPhotoPath` before saving. It keeps the path only if `studentState` is set and the file exists. It then passes that path into `updatePhotoShow`. The hashing happens later, inside the background sync work. It checks `oldPhotoPath` again, calls `crypto.getFileMd5Hash` and hands the result to `PushStudentPhoto`. The trouble is that `fo.getPictureAdress(student, crypto)` derives the target path from the student. A retake therefore usually writes to the very file the old path points at. By the time the task reads it, the old bytes are gone, and the "old" hash is really the new photo's hash.

Passing the path and reading it earlier inside `updatePhotoShow` would not help, because the write has already happened before that method is called. The only reliable point is in each caller, before the save. So I'll compute `oldPhotoMd5` right after the existing old-path check in all three callers. `updatePhotoShow` will take the hash string, defaulting to "", instead of a path, and the deferred task will just forward it, with `?? ""` as a guard.

For a first photo the old path is null, and I'd be calling `getFileMd5Hash` with null. I still need to confirm that it returns an empty string for a null path rather than throwing. If it throws, the capture would fail before the try block in the main capture path. The empty-hash contract for first photos must be kept.

A test should retake a photo at the same path and assert that the pushed hash equals the MD5 of the original file, not the new one. It should also assert that a first photo pushes "".

For the keyboard handler, I'll wrap the Ctrl+Shift+P branch in `#if DEBUG` so release builds fall through to the normal shortcut handling.